Setting the "with delay" option to the value it already shows still resets the start delay and wipes or reseeds the ramp steps, so users lose their configured slopes. Re-applying the current state should change nothing, as the method's summary promises.

SetWithDelay is meant to return early when the value repeats. The guard compares data.NewValue with data.OldValue using ==. Since the code unboxes NewValue with a cast to bool, these are probably object-typed, so == checks reference equality on two boxed bools. That is almost never true, even when both hold the same value. As a result the early return rarely fires, and the reset branches run: they reset SpeedRampStartDelay and call AdjustSlopes. OldValue may also not match what the user actually sees, since the shown state is derived elsewhere.

Rather than just switching to Equals on the two objects, I'll compare the unboxed isChecked with WithDelay.Value. That ties the no-op check to the value the UI shows, which GetWithDelay computes, and avoids depending on whatever the caller passes as OldValue. I'll update the summary to say "shown value". A test should set the option to its current state, both true and false, and assert that the delay, the minimum and the steps stay unchanged. It should also confirm that a real toggle still resets them.